Two recording options, deleting the temporary file after a recording and keeping the temporary file in the output folder, do not survive a restart. Users change them, close the app, and find them reset on the next launch. Both settings should be saved alongside the other recording preferences.

The save routine writes each recording preference to the "Recording" section of the ini through Ini.Write. This covers LastRecordType, LastRecordRegion, LastRecordAudioFormat, EnableMoveRegion, Priority, AccessibleModeCodec and others. RecDeleteTempFile and RecTempInOutputDir exist as settings but are never written, so whatever the user chooses is lost on restart. The fix is to write both values in the same block, with the keys "DeleteTempFile" and "TempInOutputDir", and the same Ini.Write call style as the neighbouring keys.

I still need to check the load path. If it already reads these keys, the names must match exactly. If it does not, saving alone does nothing, and I also need to check what defaults are used when the keys are missing from older ini files. A test should set both flags to non-default values, save, reload, and assert that both values come back unchanged.